The transfer program misbehaves in several ways during a normal exchange cycle. If the working folders mes.env or mes.rec still hold files from an earlier run, startup stops with an error. When several files could be launched, a failure on the first one means none of the others is tried. Parameter lines are not always matched to the station number. Some send codes make the cycle hang. Received REZ/REX handling runs even when nothing arrived. The parameter table is left open on one early exit. Each of these should be fixed so a full cycle completes and cleans up after itself.

At startup the code removes mes.env and mes.rec with a plain Directory.Delete. That call throws when a folder is not empty, so leftovers from an interrupted run break startup. I'll delete them recursively. In the launch loop, the catch currently does a bare break, so one failing candidate ends the search. Instead I want it to move on to the next candidate and rethrow only when the failing file is fichiers.Last(). That way the final error still surfaces rather than being swallowed.

In the send loop over Apollo.sde50, the lookup passes x.Param1 through convertirNumeroPoste but compares it with the raw, trimmed PARAM1. Two spellings of the same station then never match, so I'll normalise both sides. The loop only ends when CODE changes, so every branch has to call Skip. In one branch, probably the one where the entry is not flagged Traiter, nothing advances the record and the loop spins. I'll add a Skip there.

On reception, a closing brace sits too early. Because of it, the REZ/REX handling and the later File.Delete of donnee.Param2 run even when no file was moved into place. I'll move the brace so that work only follows a successful File.Move. In the early return where priseEnCompteLED is false, sde50 stays open, so I'll close it before returning true.

The tests should cover these paths. One should leave a non-empty mes.env, run a cycle, and assert that the folder is gone. Another should send an ENU file through a % pattern and check that it arrives as URGENT12345.TXT and that the local copy is deleted. Some fixes elsewhere belong to the same cycle: exiting after the parameter error box, flooring the seconds, and checking e.Error before reading e.Result.